The interop wrapper classes for the match cutscene states, such as HalfTimeBreakState, are cluttered with redundant casts. Every native call spells out the instance pointer as ((Il2CppObjectBase)this).Pointer, even though the class already reaches Pointer through inheritance. The same pattern, along with doubled byte-pointer casts and needless IntPtr casts, repeats across the related cutscene state files. This makes the wrappers harder to read and review, and it hides the parts that actually matter. I want these casts cleaned up so the code reads plainly. Behaviour must stay exactly the same, including how native exceptions are rethrown.

In HalfTimeBreakState, the DeferredContinueEvent getter, OnStateEnter, HandleContinue and the parameterless constructor all call IL2CPP.il2cpp_runtime_invoke with ((Il2CppObjectBase)this).Pointer as the instance argument. Each one then hands exc to Il2CppException.RaiseExceptionIfNecessary. The getter also converts the returned string pointer with Il2CppStringToManaged. HalfTimeBreakState derives from LoopedCutsceneState, so Pointer is probably inherited from Il2CppObjectBase somewhere up the chain. If so, the upcast only repeats what the compiler already resolves. The FullTimeState and FullTimeReactionState files already write this.Pointer in their field accessors, which supports that reading.

My plan is to use this.Pointer in all four call sites. The other obvious option is to keep the explicit cast for safety, in case a subclass hides Pointer. But the class is sealed, and the same simplification is going into the sibling files, so I want one consistent form. Before I settle it, I still want to check that nothing between LoopedCutsceneState and Il2CppObjectBase declares its own member named Pointer. If one does, this.Pointer would bind to that member instead. It is a quick search, and it is the only way this edit could change meaning.

Everything else stays as it is: the method info pointers, the null argument arrays, the exception handling, and the constructor's chain to this(IL2CPP.il2cpp_object_new(...)). In the sibling files, the same cleanup covers a few more spots. The bool field accessors lose a redundant outer (byte*) cast. The constructor taking CutsceneCharacterInstantiationData stops casting newDataPtr to IntPtr. In both places the pointer arithmetic and the stored bytes are unchanged, so the 1-or-0 normalisation still holds.

This is a readability change, so the test is about keeping behaviour, not adding any. If there are existing interop tests, they should still show three things. OnStateEnter and HandleContinue must still rethrow a native exception. DeferredContinueEvent must still return null when there is no event name. Constructing a HalfTimeBreakState must still run the native constructor. A clean compile with no warnings about member hiding is the main signal that Pointer resolves the same way it did before.